The method that turns a native tag-info record into an HDTagBasicInfo uses a local variable named `tagbasictagInfo`, a garbled name that makes the code harder to read. It should get a clear camelCase name that matches the type it holds. Behaviour must not change. This is part of a wider naming cleanup across the SDK wrapper.

Right now the conversion builds a new HDTagBasicInfo in a local called `tagbasictagInfo`. It copies `info.tagName` and `info.nTagID` onto the object. It casts `info.nTagClass` to HDTagClass and `info.nTagType` to HDTagDataType, and then returns the object. The only problem is the name. It repeats "tag", ignores camelCase, and hides what the variable is. I'm renaming it to `tagBasicInfo` so it reads as the type it holds. This matches the other cleanups going in alongside it, such as `engName` becoming `nodeName` and `ra`/`cls` becoming `allocator`.

The variable is local, so nothing outside this method refers to it, and no caller or interop signature has to change. The field assignments and the straight enum casts stay exactly as they are. A code with no matching enum member still comes through as an unnamed enum value, as the existing comment says. No new test is really needed. A simple conversion test should still pass after the rename, checking that name, id, class and data type come through unchanged.